The order hint renderer depends on two provider interfaces whose names, 너넑 and 너났, give no clue what they supply. That makes the renderer and the DOM control hard to read and maintain. These interfaces should have descriptive names that say they provide the cursor location and the price under the mouse.

OrderHintRenderer keeps a cursor provider and a price provider, and takes both in its constructor, typed as 너.너넑 and 너.너났. The field names show their purpose, but the interface names are unclear, so anyone reading the renderer or DOMControl's interface list has to look them up. I'm renaming them inside namespace 너 to ICursorLocationProvider and IMousePriceProvider. That follows the I-prefixed convention that IShowSpread in the same namespace already uses. Adding aliases or wrapper interfaces would leave the unclear names in place, so I'm not doing that.

This is a pure rename with no change in behaviour. The interface declarations have to change, and so does every reference to them: this renderer's fields and constructor, DOMControl's implementation list, and probably other places that construct OrderHintRenderer or implement 너넑 or 너났. Those still need a search. It is enough if the build succeeds and the order hint still follows the cursor and shows the same price.